Tapping a keyboard button on an entry screen more than once before answering stacks up response handlers on the shared session keyboard. One answer then runs the same handler several times, and some handlers stay attached afterwards. Each field's keyboard button should wait for exactly one answer, however often it is pressed, and leave nothing attached.

Every keyboard button handler across the forms follows the same pattern. It sets the title, value and sub-profile on Helper.Session.KeyBoard.myKeyboard, then does CastResponse += handler and shows the keyboard. The handler detaches itself only once a response arrives, and in some cases only after a successful parse. So a second tap before answering adds a second copy of the same delegate. The answer is then processed twice, and a copy can outlive it. I'll detach the same handler right before attaching it. Removing a delegate that isn't subscribed is a no-op, so the first tap is unaffected and repeated taps keep one subscription. A "subscribed" flag per form would also work, but it needs extra state in every form. The detach fits the attach-on-click idiom already there, including the forms that use explicit Delegate.Remove/Combine.

The comments that describe the old accumulation need updating to match. For the test, I'll open the spare-part detail in the service flow and click amountKeyBoardButton twice. I'll then assert that the invocation list has a single entry, that casting "45" sets amountNumericBox to 45, and that CastResponse ends up null.